Some fields in the main form class have cryptic two-letter names, `tt` and `te`. `Search` also takes a parameter named `te` that shadows the field of the same name. This makes the code hard to follow. The fields and the parameter should get descriptive names so readers can tell what each holds, with no change in behavior.

The form keeps a `List<string> tt` that holds recently seen titles. The removal code sleeps 30 s during video playback and 2 s during audio, then calls `tt.Remove(t)`, so a repeated title inside that window can be recognized. The form also keeps a string field `te` that receives the trimmed `textBox1.Text` when Enter is pressed. That value is passed to `Search(string te)`, whose parameter has the same name as the field. Inside `Search` the parameter wins, which works, but it reads as if the field were being used. I'll rename `tt` to `last_titles`, the field `te` to `search_text`, and the parameter to `query`, so the field and the parameter no longer share a name.

This is only renaming, but every use in the partial class's other file has to follow. That means the Enter handler's assignment, the `Search(...)` call, and the delayed `Remove` along with its comment. I still need to search the whole project for any other references to `tt` or `te`, including ones inside strings or designer code. There is nothing new to test. The build compiling cleanly, and search and repeated-title handling behaving as before, is enough.